Once an order item's values are recalculated, the new item, add-on, child and total amounts have to be written back to that item's stored record. The caller also needs the total that actually got stored. Otherwise the order keeps stale values after a recalculation.

ItemPedidoService already has a helper that returns only the group's own item value and updates the add-ons for their side effects. There is still no single place that takes a calculated, saved item and writes its figures onto the PedidoItem row. I'll add a small private generic method constrained to ItemPedidoModels.IItemSalvo. This lets any saved-item model that exposes Codigo, ValorItem, ValorComplemento, ValorFilho and ValorTotal use it. The method loads the row with Options.Unit.PedidoItem.Find, copies the four values onto VALORITEM, VALORCOMPLEMENTO, VALORFILHO and VALORTOTAL, calls Modify, and returns VALORTOTAL from the row. Callers that sum totals can then use what was persisted rather than trusting the model again.

The return type is nullable decimal because ValorTotal can be null. The new structure validation even reports "valor total não calculado" for that case. I copy the value through unchanged and don't coerce it. Find returning null for an unknown Codigo isn't guarded, so that case still needs a look. A test should check that all four columns are updated, that Modify is called, and that the returned value equals the stored total, including when it is null.